In BinarySerializer's value-writing path, the Bits handling is written clumsily. There is an `is Bits` check followed by a separate cast, and a throwaway local that only feeds the next call. The behaviour is fine. The goal is tidier, more idiomatic code with no change in what gets serialized, as part of a wider cleanup pass.

At present, when the value is a Bits, the method tests it with `is Bits` and then declares `var bits = (Bits)value` before calling Add. In the sub-byte branch (0 <= sizeInBytes < 1) it builds `Bits bits = Bits.Create(...)` only to pass it straight to Add. I want the type pattern `value is Bits bits`, which binds the variable in the test itself. Then the second branch should pass Bits.Create's result directly to Add.

That order matters. Once the pattern declares `bits` in the if, its scope probably reaches the else-if chain too, so keeping a second local named `bits` there would likely clash. Inlining the call avoids that without inventing a new name. Both the Bits branch and the sub-byte branch should still reach the same Add overload, and the enum-to-underlying-type conversion stays as it is. Existing serialization tests for a Bits value and a fractional-size enum, such as 0.375 bytes giving 3 bits, should produce identical output.